Several Web API controllers, including the visit comment endpoints, name their permissions through a relative `Core.Security.Permission` reference. That reference breaks or becomes ambiguous whenever a nearer `Core` namespace is visible. Every permission attribute should point unambiguously at the `AppService.Core` permission set, without changing which permission each endpoint requires.

`GetVisitNoteComment` and `UpdateVisitComment` sit inside `AppService.WebApi.Controllers.FNC`, and their `PrmAuthorize` attributes use `Core.Security.Permission.LogInEmr`. C# resolves that leading `Core` by searching outward through the enclosing namespaces, so any `Core` namespace under `AppService.WebApi` or `AppService.WebApi.Controllers` would be found before `AppService.Core`. The lookup would then fail or bind to the wrong thing. That is probably why the reference needs fixing across the controllers at once, not just here.

I could prefix with `global::` or add a using alias per file. Writing `AppService.Core.Security.Permission` in full is the plainest option and matches what the sibling FNC, IMO, E3HR, Patients and visit procedure controllers are getting, so all attributes read the same way. Nothing about routing or the required permission changes: both endpoints still demand only `LogInEmr`. A test should check by reflection that each action's `PrmAuthorize` still carries exactly `LogInEmr`. Beyond that, a clean build is the main check.